In CalcTopHat, the running sum of samples at or above the clip level sits in a local called total2. The name suggests a second copy of the line total. It sits right beside the real total result, and it feeds the effective value, the average fluence and the fractional energy. Please give it a name that says what it holds, without changing any computed result.

CalcTopHat walks the scan line and, for every value at or above clipVal, adds it to total2 and bumps rCount. After the loop, total2 becomes effective.Value. Divided by rCount it gives effectiveAvgFluence, and divided by total.Value it gives fractional. The name total2 is the only trouble. Next to the IResult parameter total, it reads as a duplicate or a rescaled full-line total. In the fractional line that misreading hurts, because the expression divides total2 by total.Value, and a reader could take it as a total divided by itself. Calling the local clippedTotal ties it to clipVal and to the existing comment about samples at or above the clip level.

This is a rename of a private local and nothing else. The type stays long, the >= comparison, the rCount > 0 guard and the total.Value > 0 guard all stay as they are, and no other file can see the name. I have to replace all five occurrences, the declaration and four uses, or the build breaks. Behaviour does not change, so existing CalcTopHat tests should pass without edits. No new test is needed beyond checking that effective, effectiveAvgFluence and fractional keep their current values.